Several popup windows hold a DOTween sequence in a throwaway local variable that is assigned once and then used right away to chain tweens. The same happens with an error code that is set to a default and then overwritten at once. This adds noise without adding meaning. Tidy these spots so each sequence or value is created and used in a single expression, with no change in behaviour.

In OpenPackageAdWindow, DoHideAnimation stores the result of CreateSequence in a local `s`. It then appends a scale to zero and joins a fade, each lasting 0.01666667 s, and appends CloseAndDispose. Further down, a local `s2` gets a 1.5 s interval whose OnComplete sets the main node's page to "playAni". Neither local is read again. The fluent DOTween API returns the sequence from each call, so the chain can start directly on this.CreateSequence(). The timings, callbacks and ordering stay exactly as they are.

I am not restructuring anything else, such as caching the sequences in fields for later cancellation. Nothing here refers back to them, so adding state would change the design rather than tidy it. The same cleanup applies to FreeRewardsWindow: the redundant NO_ERROR initialisation before WebGetTradeAdRewards goes, and so does the one-shot Sequence local there. Other windows with the same pattern probably need a look too. No new test is needed. A check would confirm that the hide animation still ends in CloseAndDispose and that "playAni" still appears after the interval.